When the player opens on the web tab before any video has been parsed, there is no current video, and the player should start cleanly with nothing to play instead of failing during its frame update. Local videos with no hash are sent for metadata when they should not be. The recenter button is missing in some scene modes, such as the dark scene. The reported play percentage is on the wrong scale. All of these should behave correctly.

The update path calls RenderUI and then reads CurrentVideo.RenderType to compare it with lastRenderType. That read assumes a current video always exists. On the web tab with no parsed video, CurrentVideo is null, so the frame update throws. I will guard the comparison with a null check rather than returning early from the whole method, because the rest of the frame after the comparison should still run. A test should build the player on TabType.WEB, run frames, assert that CurrentVideo is null, and check that the 2D render surface still sits at its expected z of 4.2. In another file, the flat-style current-video getter also needs to handle a missing category, and parse-type videos should be excluded from the Index check.

The metadata condition has a precedence bug. It reads as "local, OR (AirPlay AND has hash)", so a local video with an empty HashValue still reaches SendMetadata. I will group the two type checks in parentheses so that the hash requirement applies to both.

Two of the renderer-setup methods, which assign the mono, SBS and OU renderers, turn on the screen-adjust button and the projection panel but never the recenter button. I will activate recenterButton next to those. Tests should assert that the button is active after choosing the dark scene and after returning home. Finally, the analytics percentage gets an extra factor of 100, probably so that the reported value reaches the intended percent scale. The exact units of Duration still need a look before I trust that factor.